The dictionary helpers for reading typed values have misleading names. UncheckConfig reads a string and OpenBuilder reads an integer. The JoinCommand flag and QuotePackage also say nothing about what they do. Callers such as the outline Title, F and Count getters are hard to read and easy to misuse. The helpers need honest names across the codebase, with behaviour unchanged.

Today the getters here call dictionary.UncheckConfig("/Title", null) to fetch a string, and dictionary.OpenBuilder("/F", 0) and OpenBuilder("/Count", 0) to fetch integers with a default. The names don't describe any of that. The same problem runs through the page-tree walking code. There, QuotePackage("/Visited") actually removes a key and JoinCommand = false clears a modified flag. I'm renaming to GetKeyValueAsString, GetKeyValueAsInt, RemoveKey and IsModified so each call site reads as what it does.

This is a pure rename, so the semantics must stay identical. That includes the null and 0 defaults and the F getter's rule that values above 3 read as 0. I'm not touching that logic. Every caller in other files has to move together, including portfolio version parsing, page counting and image stream sizing, or the build breaks. The declarations themselves probably live elsewhere and need renaming too. Tests should keep checking that a missing key returns the default, that F values above 3 read as 0, and that Count still resolves.